The backing field behind the 投标人法定代表人或其授权人 property has an unclear abbreviated name, _BBRNJUQUANRRXM. Its purpose should be readable at a glance so future edits to this data model are less error-prone. The property's name and its behaviour must stay exactly as they are.

The property 投标人法定代表人或其授权人 reads and writes a private string field called _BBRNJUQUANRRXM. Its setter returns early when the incoming value matches by ordinal comparison. Otherwise it stores the value and raises PropertyChanged with the Chinese property name. The field name doesn't say what it holds, unlike neighbours such as _TenderDocPreparerName and _TotalPrice. I'll rename it to _BidderLegalRepresentativeOrAgent, matching the English style of those fields. The same cleanup is going on elsewhere, with names like ed and bl being replaced by descriptive ones.

Only the private field changes. The public property name and the RaisePropertyChanged string stay the same, so bindings and serialization keyed on the property aren't affected. I need to update every use of the field: the declaration, the getter, the equality check and the assignment. I should also search the project for anything that reaches the old field name by reflection. No new test is needed, though a quick check that setting the property still raises the notification once, and not on an equal value, would confirm nothing moved.